Saving a serial protocol project that has profile rows and opening it again does not always restore the rows as they were saved. The logic column settings can come back different from what was saved. A saved project must reopen exactly as it was stored.

In this row's ModifyParameter, the FT branch does extra work for profile rows. It builds the GPC from the OT value (param1) and newXmlValue. For input and output basic types it then enables LOGICEN and loads its values. Any other type forces LOGICEN to Disable with XML value "0". During a LOAD, parameters are applied in the order they are read from file, so FT can arrive before OT. The GPC is then built from an empty OT. That probably yields a wrong basic type, or an exception, which leaves the logic column in the wrong state. The OT branch updates param4, param2 and param3 and adds them to the changed list, but it never re-runs FT's rules once OT is known.

Reordering how every row reads its parameters would touch all loaders. Instead, I am making the FT branch skip its profile-row logic while OT is still empty. In the OT branch, only in LOAD mode and only when FT already holds a value, I will call ModifyParameter on FT again with its own value. The changed list from that call can be discarded. If FT is still empty at that point, FT's own handler runs later with OT already set, so nothing is lost. Interactive edits stay as they are. The RP570 master row has the same ordering problem and needs the same fix. A round-trip test per serial protocol should edit a station and a row, save, reopen, and compare the values.